Calls in the DB2 data-adapter code generator pass null arguments wrapped in explicit casts, such as (string)null and (System.Xml.XmlNode[])null. The same pattern appears in several other files, in calls like Model.createMaster((ModelListenerBase)null) and AddTheNode((UIDataMappingObject)null). The casts make long argument lists harder to read, and they suggest an overload choice that may not need forcing. I want these arguments to read as plain null wherever that compiles to the same method. The generated code, parameter wiring and runtime behaviour must stay exactly as they are now.

In this file the code-generation routine declares the select, insert, update and delete DB2Command fields and the DB2DataAdapter field through vsCodeBridge. It then adds initializer statements and setter statements for CommandText and Connection. Wherever no comment goes with a statement, it passes (string)null, and it passes (System.Xml.XmlNode[])null where there are no initializer parameters. The key-column loops call GenAddParamCode with "Original_" and a (string)null. The column-mapping block ends by building INITIALIZER_COLMAP through CreateAnInitilizerParamNode, with a (string)null before the trailing true. Just above it, the same method is already called with two bare nulls, which suggests bare null works for that overload set.

The need is readability. A cast on a null literal only matters to overload resolution. When a single overload applies, or one is clearly better, the cast is noise. That is the case for the AddSetterStatement calls, which pass a string[] and a type string around the null. It is also the case for the AddVariableDeclStmnt calls, which sit next to ones passing a real comment string. The GenAddParamCode calls are the same.

I am not going to strip every cast mechanically. A null with no type can turn a call that compiles cleanly into an ambiguous one if two overloads differ only at that position. In a worse case it could bind to a different overload without any error. So for each call I remove the cast only where the surrounding typed arguments settle the choice. For AddInitializerStatement, I drop the XmlNode[] cast only on the select-command call, because its comment is a real string variable. The insert, update and delete calls pass two nulls side by side, so they probably leave more room for ambiguity, and I keep their casts until I have checked the overloads. Taking the casts out of all four at once would be neater, but it is not worth the risk to resolution in code that emits source.

The same rule covers the other files. Model.createMaster(null) is fine only if createMaster has no other single-reference-parameter overload, and that still needs a look. GenerateTheParameters(reCompute, null) must not clash with another two-argument overload that takes a bool first. AddTheNode(null) has the parameterless AddTheNode beside it, and that does not compete with a one-argument call. Still, any other one-argument overloads and overrides need checking, because AddTheNode is virtual. The ProcedureRunOptionsDlg constructor chaining has to resolve to the six-argument constructor with a string last, as before.

Edge cases are mostly about resolution. Most of the other overloads of these methods are not in front of me, and any of them, including ones that take object or a base class, could take a bare null. If that happens, the compiler may quietly prefer the more specific one, and it may not be the one the cast chose. I have to confirm that each call resolves to the same method signature as before, not merely that the build passes.

For verification, the whole solution should build with no ambiguity errors or new warnings. The key check is that generation gives byte-identical output. I would run the adapter code generator on a table both with and without primary keys, so that both GenAddParamCode loops run. The declarations, initializers, Connection setters, Original_ parameters and the DataColumnMapping initializer should all match the current output. Comments should still appear only on the first declaration, the data-adapter declaration, the first initializer and the CommandText setters.